When the Alipay plugin reports back, for example that an order was not paid, the app does nothing with the message, so the player gets no feedback at all. The plugin's text should appear in the fading prompt, just like other short notices. The Wait page should also stay out of the way until a request actually needs it. Several device and data tests check things that are incidental, such as a fixed order id or whether WeChat is installed, instead of what the player experiences.

Today `PayManager.PluginCallBack` has an empty body, so any text the payment plugin sends back is dropped. I'll set `PromptHelper.Msg` to the text and open `ViewIndex.FadePrompt` with `View.OpenViewNoStack`, which is probably how other pages show transient notices. That keeps the callback free of extra wording and formatting. In `SceneBuilder`, Wait is currently the last overlay, so it is drawn above everything, including the fade prompt. I'll take it out of `Overlays` and sort it to -2, below the pages that aren't overlays (which sort to -1), so it starts underneath everything. That relies on the request code raising Wait when a request starts. I still need to confirm that it does, and that Wait drops back down afterwards.

In the device tests, the Alipay web flow should assert the 取消支付 prompt right after the "order not paid" callback. That catches the empty handler, since the existing check after link 2 alone would not. The pay test hardcodes `o0001`. I'll read the real order id from the mall page's first link instead: the first query value after splitting the href on '=' and '&'. I'll drop the `IsWechatInstalled` assertion so the test doesn't depend on the machine, but keep the call.

I'll fold the support-number display check into the dialling test so the flow runs once. From the data test, I'll drop the `DynamicDb.db` file-existence check, which pins the storage layout rather than behaviour, along with its now-unused usings.